The round tests' typing helper calls each letter key's click handler directly, so it never checks that a key's button is wired to that handler. A tap should go through the key's button, so tests fail if the key prefab's listener is missing.

Right now the `Type` helper finds each key by its `letterTXT` text and calls `ButtonClick()` on the `KeyboardLetterVisuals` straight away. The comment claims the buttons call `ButtonClick` through the prefab's persistent listener, but nothing in the test depends on that. If the scene setup stops registering the listener, or keys get cloned without it, the tests still pass while real taps do nothing. The scene builder is gaining a persistent listener on `originalLetter.button` that points at `ButtonClick`. That only helps if the tests use the same path a player uses.

So I invoke `button.onClick` on each key instead of calling the method. I prefer this over simulating pointer events through the `Pointer` helper because it stays simple and still covers the wiring. One thing to keep in mind: the keys are probably copies of `originalLetter`, and a persistent listener targeting the original component should be redirected to each copy when it is instantiated. Otherwise every tap would feed the prefab instead of the key that was tapped. The tests should pin down that typing a word through the buttons actually submits each letter. They should also fail if the listener is missing or points at the wrong key.